The alignment job's two steps go through older utility helpers whose names do not say what happens. A "spatial reference" helper creates the output feature class. An "OIDs" helper copies the source rows. The cleanup step calls a dissolve on the output path. A geodatabase check decides whether a folder-based retry is allowed. This makes the job hard to follow and keeps it tied to helpers the rest of the alignment code is moving away from. The job should create the output, copy the features into it and remove the output dataset, with the same retry behaviour for folder outputs.

Today RunAlignmentAsync builds a path from _name and _uri with Utilities.ConcatPath. It then runs SpatialReferenceHelper.GetInputSpatialReference inside QueuedTask.Run, passing the type, geometry type, spatial reference, source, overwrite and validate flags and the cancel tracker. That helper hands back a result carrying OutputPath and FieldMap. So in practice it creates the output dataset, whatever its name suggests. The job opens that output as SourceFeatures2 and fills ObjectIds2 through GetInputFeatureClassOIDsT, which probably copies the source rows across using the field map. RunToolAsync sets a status message and builds the output path from _name, optionally _uri, and _type. It then calls GeoprocessingHelpers.DissolveAsync on that path. On failure with a warning whose ErrorCode is 110, it retries with an extension-based suffix, but only when _name is not a geodatabase and is an existing directory.

I want each call to name what it does. Creating the output becomes DatasetCreator.CreateFeatureClassAsync with the same arguments. It is awaited directly rather than wrapped in QueuedTask.Run, so I am assuming it handles its own threading; that still needs a look. Row copying becomes source.CopyRowsTo(SourceFeatures2, result.FieldMap), still on the queued task. The step on the output path becomes GeoprocessingHelpers.DeleteAsync in both places: the first attempt and the suffixed retry. The status call moves to SetMessage, which the neighbouring aligner code already uses on the cancel tracker.

Path joining changes from ConcatPath to Path.Combine. Path.Combine treats a rooted later segment as replacing the earlier ones. If _uri or _type could ever be rooted, the result would differ from plain concatenation, so those values deserve a check. The geodatabase test becomes DatasetUtilities.IsDatastorePathAsync. It has to give the same answer for file-geodatabase and enterprise paths, or the retry guard changes meaning. The CheckResult calls still pass ToolNames.DissolveTool, and that needs a look so error reporting names the right tool.

Tests should pin down a few things. An output is created at the combined path, and Label2 is set from result.OutputPath. ObjectIds2 matches the rows copied from the source. The delete runs on the combined output path. A failure carrying warning 110 on a plain folder triggers exactly one retry on the suffixed path. The same failure on a datastore path, or on a missing directory, returns without retrying.